The `Aura` class exposes a public property named `Persistant`, which is misspelled. The wrong spelling is repeated in the aura collection ordering logic and in the HUD code that draws aura cooldowns. The name should be spelled correctly everywhere it appears so the code reads properly and nobody copies the typo into new code. Runtime behaviour must not change. This is part of a wider readability pass that also gives vague local names clearer ones.

Right now `Aura` has `Persistant` with a private setter. `Set(int id)` assigns it from whether the configured `Duration` is at or below 0f, and the constructor and `Deactivate` clear it. Several places branch on it. `TimeLeft` returns `Single.MaxValue` when it is set. `PercentageLeft` returns 1f when it is set. `Restart` and `Update` skip the cooldown when it is set, and `IsCooldownCompleted` requires it to be false. Outside the class, the aura ordering code appends persistent auras at the end, and the HUD picks 1f or `PercentageLeft` based on it.

I'm renaming the property to `Persistent` and updating every reference, not adding a correctly spelled alias next to the old name. Keeping both would leave the typo in the public surface and give two names for one thing. Because this is a compile-time rename, any caller I miss will fail to build instead of failing quietly. Other references may exist beyond the ones I know about, so I'll let the compiler and a project-wide search confirm nothing is left. Serialized data or reflection that uses the string name could be affected too, and I still need to check for that.

There are no edge cases in the logic, because every condition keeps its exact form. In the same pass I'm also renaming unclear locals elsewhere: `addedid` becomes `existingID`, `maxd` becomes `damageLeft`, and `fiverCount` becomes `sidePairs`. No new tests are needed. The existing aura tests, if there are any, should still pass unchanged.